When a kanban card is forwarded from the forward/contact dialog, the client builds a small card message itself (board id, card id, title) and publishes it to each chosen receiver. Recipients only get those few fields, not everything they need to show the card properly, and nothing confirms the share went through. The share should go through the server instead: for the selected people and groups, the server should deliver the full card message to each room. The caller should then learn which receivers could not be reached, as it does for other forwards.

Right now `btnSend_Click` walks the selected contacts and sends to each one in a try block. For `ForwardDataType.KanbanCard`, the dispatch switch builds a `JsonObject` holding `kanbanId`, `cardId` and `title` and sends it as `KANBAN_SHARE_CARD`. That payload is all a reader ever gets. The richer card message that readers need (906, by the server's numbering) can only be built on the server, so sending from the client can't give readers what they need.

`AccountManager` already has `KanbanCardShare`, which takes the account id, token, kanban and card ids, a list of topics and the title. So in the click handler I intercept the kanban case before the per-receiver loop. If there is at least one selected receiver, I make one call for all of them and return. I'm not doing a call per receiver inside the existing loop. The endpoint takes an array of topics, one request is cheaper, and its result is all-or-nothing anyway. With no receivers, the handler falls through to the loop as before, which has nothing to iterate. The old kanban branch in the switch goes away, so the MQTT path is no longer used for cards.

The server needs topics named exactly the way the chat names rooms, so the names have to follow `MainChat.GetTopic`, and I should check that the two stay in step. For a group (`Type == 1`), the topic is the anonymous topic when `GroupType == 1` and the group message box otherwise. For a person, an account name starting with `COSNT.ChatInternalPrefix` is stripped with `Substring(12)`. That assumes the prefix is 12 characters, and I should confirm that against the constant. Names starting with `Constants.BotPrefix` go to the bot message box, and everything else goes to the normal message box with the full account name.

The success and error callbacks may run off the UI thread, so both go through `DispatcherUtil.BeginInvoke` before touching the dialog. Success means `status` equals 1 in the response. Any other status, or an error (which I log at debug level), counts as failure. On failure I add every receiver to `banList`, null-checked, because the server gives no per-room result. Then the dialog closes. Closing now happens only when the answer arrives, not right after the click, so the caller reads `banList` after the dialog closes.

Tests should check the topic for each receiver kind: anonymous group, normal group, internal-prefixed account, bot account and plain account. They should check that a status of 1 closes the dialog with no bans, and that a non-1 status or an error puts every selected receiver in `banList` and still closes. They should also check that forwarding a kanban card publishes nothing over MQTT from the client, and that other data types still go through the old per-receiver loop.